When a user answers "yes" to "Möchten Sie die Änderungen speichern?" and the save then fails, for example under write protection, this Ertrag checklist closes anyway and the user's entries are lost. This happens from "Schließen", from the window X and from "Weiter". After a failed save the form should stay open with its edits. After a successful save it should close as it does now.

In FormClosing, the "yes" branch calls Speichern() and then this.Close() unconditionally, so the form goes away whether or not the save worked. btnWeiter_Click has a similar flaw. On "yes" it sets _dialogSchliessen = true itself and then calls Close, so FormClosing returns early and the result of the save never matters. The fix is to let the flag mean "saved without errors or declined". In FormClosing I set e.Cancel = !_dialogSchliessen instead of closing again, and I drop the manual flag assignment in btnWeiter_Click. That way Close runs through FormClosing: it asks once more if the save failed and is cancelled if that save also fails.

This only works if Speichern sets _dialogSchliessen solely when Fehler.Frei holds, as the Lagebericht save does. I still need to check this form's Speichern and change it if it sets the flag unconditionally. The "no" path probably sets the flag already, and I'll confirm that. The Kontrollrisiken and Sonstige dialogs get the same FormClosing change. Tests should cover "Schließen", the X and "Weiter" under write protection: the form stays with its edits, and a later Close asks exactly once and then closes.